The sprites view panel stacks the property grid over a short effects list. That leaves the grid cramped at 180 pixels high and the effect names squeezed into a 140-pixel strip underneath. Users editing sprite properties have to scroll constantly, and picking an effect means hunting through a small box. The panel should give the property grid the full height and keep the effects list visible at the side. The host layout should leave room for the wider panel.

Right now SpritesView is 200×320. propertyGrid1 is anchored at the top at 200×180. listEffects is docked to the bottom at 200×140, starting at y=180. The user control itself is too narrow to put the two side by side, so the only thing the layout can do is split the height, and the property grid loses. I want the grid to run the full 320 pixels and the effect list to sit beside it. So I'm docking listEffects to the Right at 90×320, placed at x=200. The grid becomes 200×320 and the control widens to 290×320. The effect names are short ("Move In", "Rotate", "Sparkle In", "Crawl"), so 90 pixels should probably fit them. That's a width that keeps the grid's own 200 unchanged. I could have kept the vertical stack and just made the control taller, but the enclosing containers appear to size it by width, and height is the scarcer resource there.

Widening the control by 90 pixels means the host has to give it room. In the main form, splitContainer13 holds tabFrameProps in Panel1. I'm pulling its SplitterDistance from 560 back to 520 so the right-hand side has more space for the wider panel. It's probably worth checking other places that embed SpritesView with a fixed width. Things to check by hand: the double-click on listEffects still fires, the dock order still leaves the grid filling its remaining area without overlap, and neither the grid nor the list is clipped at the new split.